The controller code that saves user uploads and image files is hard to read because its local variables have throwaway names. The user data table is called dtImage even though it holds a "UserType" row. The map of stored file paths is just eo. The resized bitmap is named ms, as if it were a stream. The uploaded file name is fn and the loaded image is t. I'd like these locals to have descriptive names so the upload and thumbnail paths are easier to follow and to review safely. Behaviour, parameters and stored data must stay exactly as they are.

The save action parses the ID from currObj. It builds a DataTable from PrepareDataTableType("UserType") and fills a new row from the object's columns. Uploaded files are written under the mapped location, and the stored path for each property goes into an ExpandoObject viewed as IDictionary. If an "ImageFile" entry exists, its path overrides the row's ImageFile. The table is then passed as the structured "@UserType" parameter. Further down, the resizing helper creates a Bitmap at the computed height and saves it into a MemoryStream it leaves open on purpose, because the returned Image reads from that stream. The image upload handler checks the extension against ImageExtensions, writes the file under a GUID name, loads it with Image.FromStream, makes a 120x120 thumbnail with FixedSize, saves it, and disposes both images.

None of this is broken. The trouble is that the names mislead. dtImage suggests an image table, but it carries user data typed as UserType. eo says nothing about its job of recording where each uploaded property was stored. ms reads like a MemoryStream, yet the real MemoryStream in that block is called stream, so a reader could confuse which object gets saved and which stays alive. fn and t are opaque. Other controllers are getting the same treatment, such as ContolType becoming ControlType and ID_Session becoming CurrentUser where it holds the user. This file should match that.

I'll rename rather than restructure. I could also pull the upload loop into a helper, or swap the ExpandoObject for a plain Dictionary<string, object>, since only dictionary access is used. That would widen the change, though, and mix behavioural risk into what should be pure cleanup. So I keep the ExpandoObject and just call it storedFiles. dtImage becomes dtUser, ms becomes resized, fn becomes uploadedName and t becomes picture. I leave the existing FileName and ImageDir locals alone, so the scope stays tight.

Every use has to follow its rename. For the table, that covers NewRow, the column loop, Rows.Add and the AddWithValue for "@UserType". For the dictionary, it covers the write inside the FileStream block and the ContainsKey and indexer for "ImageFile". For the bitmap, it covers the using and the Save call. For the uploaded name, it covers both Path.GetExtension calls. For the picture, it covers FixedSize and the Dispose. A missed reference would not compile, so the compiler catches partial renames. I also need to check that none of the new names clash with an existing local or member in those methods. For example, resized sits next to stream and img, and picture sits next to thumbImg. The comment about keeping the stream open stays next to the same code.

No string literals, parameter names or SQL change. The "@UserType" parameter name, the "ImageFile" key and the error text "Only image files can be uploaded." all stay the same. Nothing that callers or the database see depends on these locals.

Tests only need to confirm the behaviour is unchanged. Saving a user with an uploaded ImageFile should still store the path as location plus the GUID-named file in the row. A non-image extension should still throw. An image upload should still produce a 120x120 thumbnail, and the resize helper should still return a usable image.